The XmlRead default-path check sits in its own test, though it changes the same shared static XmlRead.myXml that the reading test just set up. Fold it into the reading test, so the two steps run in a fixed order and the suite stays lean, without losing the check.

The reading test builds an XmlRead over a temporary config. It then asserts that "Skin" reads back through the new instance, and "DataBaseType" and a missing key through the static XmlRead.myXml. A separate test clears myXml.Path and expects the path to fall back to App.config under AppDomain.CurrentDomain.BaseDirectory. Both tests touch the same static object, and xUnit does not promise an order between them. Resetting Path in one test is therefore a side effect on the other, and keeping them apart gains little. I will not add more setup to guard the static state. Instead I move the reset and its assertions to the end of the reading test, after the config-based reads. I mark the step with a short comment: with no path set, the reader uses App.config in the program directory.

The reset has to come last. After it, myXml no longer points at the test config, so no later read in the method may expect the test values. The assertions stay exactly as they are: Path starts with the base directory and ends with "App.config", plus whatever follows them in the method. Removing the old test method leaves nothing else to change in this file. I should still check that nothing else refers to the removed test by name.